Saving a chat attachment through the "save as" menu can crash the app instead of failing gracefully. This happens when the attachment path can't be resolved, or when a path is malformed. It should report "File copy failed" like other copy errors and do nothing else.

The save handler calls File.Copy(path, dialog.FileName, true) inside a try. Its exception filter only accepts UnauthorizedAccessException, PathTooLongException, DirectoryNotFoundException, IOException and NotSupportedException. But DecodeAttachmentPath can return null when the path isn't on the app's scheme, and that null is passed to the open, copy and save commands. File.Copy with a null source throws ArgumentNullException. A source or destination with invalid characters throws ArgumentException. Neither is in the filter, so the exception escapes the handler.

I'll add ArgumentException to the existing filter. It also covers ArgumentNullException, and the catch already logs through Exceptions.PrintException and returns. A null check before File.Copy would handle only the null case and miss malformed paths. I'll also update the comment near DecodeAttachmentPath to say that each command then copies or opens nothing. The open and copy handlers probably need a look to confirm they really tolerate null. A test should run the save path with a null source and with an invalid path, and expect no throw, a logged failure, and no file written.